The device-detection and setup helpers in this namespace leak unmanaged handles. Each scan for the upgrade port starts FM.EXE and never releases the process or its output stream. The WMI device lookup leaves its instance collection and each instance alive. The registry check opens class subkeys and never closes them. The setup launcher never releases its process. The hardware-wizard killer holds a handle to every running process on each call. These helpers run repeatedly during a session, so handles pile up until finalization. I want every one of them released promptly, with no change to what the helpers return or how they behave.

Right now the port-scan loop calls Process.Start for FM.EXE on each port, takes its StandardOutput reader, and spins on Application.DoEvents until the process exits. After that it reads the whole output, normalizes line endings, and checks the last two non-empty lines. Neither the Process nor the StreamReader is ever disposed. The early return on the first answering port leaves both open, and so does the exception thrown when there are fewer than two lines. The WMI check, the registry check, the setup launcher and findNewHardware share the same pattern: they acquire disposable resources and count on the finalizer to let them go.

The cause is simply missing deterministic cleanup. Every exit path has to release these resources. That covers early returns (return temp, return true, the return in findNewHardware) and exceptions that the surrounding try/catch blocks swallow. A manual Dispose at the end of each block would miss all of those paths, and a try/finally around each resource would be verbose. A using block fits every case better. I can stack two usings for the process and its reader, and for the searcher and its collection in the other file, which is getting the same treatment in its COM port enumeration.

For the WMI instances I can't wrap the collection alone. Each ManagementObject produced by enumeration is itself disposable. So I nest using (instance) directly inside the foreach, and the same for queryObj in the other file. The collection is wrapped too. The existing try/catch that skips instances without a DeviceID stays inside, so the skip behaviour doesn't change. In the registry check, rootCheck can be null, and using handles a null resource without complaint, so the null check can sit inside the using and still return false. If OpenSubKey returns null for a subkey, currentKey.GetValueNames throws. That throw already lands in the empty catch, so wrapping it in using keeps that behaviour.

findNewHardware is the awkward one. Process.GetProcesses returns an array, and every element holds a handle, not just the one that gets killed. Wrapping each iteration in using would release only the entries the loop visits before it returns early. A try/finally that disposes the whole array catches the rest. Disposing the killed process after Kill is fine, and so is disposing processes whose MainWindowTitle threw. The Application.DoEvents call after the loop still runs only when nothing matched, because the return skips it, same as now.

In the setup launcher, the wait loop has to stay inside the using so the process is not disposed while HasExited is still being polled. In the FM.EXE scan, ReadToEnd has to happen before the reader is disposed, which nesting guarantees. There's one behaviour I'm deliberately leaving alone. The output is still read only after the process exits, which could stall if FM.EXE writes a lot, and the fewer-than-two-lines exception still ends the scan. Neither is in scope here.

A test should pin down that the returned values are unchanged: the first answering port index or -1, true or false from the WMI and registry checks, and whether the wizard gets killed. It should also check that the process handle count doesn't grow across repeated calls to these helpers, including calls that return early or hit the swallowed exceptions.